The section headings in the UI test classes carry running numbers, and those numbers no longer make sense. ActionTests counts its sections 1 to 7 and ManageTests carries on from 8 to 14. CampaignTests and NetworkTests each start again at 1. The ActionTests summary also points to "issue 5, jobs 1-7". These numbers tie the tests to an old work plan rather than to what the tests check, and they break whenever a section is added, moved or reordered. The headings should name their topic only, with no numbering and no reference to an issue.

In ActionTests, every section comment has the form "// ---- N. topic ----". The numbers run from 1 for selecting to 7 for training. The doc comment on the class ends with "(issue 5, jobs 1-7)". ManageTests picks up at 8 for "a building" and ends at 14 for chat, so each file's numbering depends on the other file. CampaignTests and NetworkTests number their sections from 1 independently. The numbering follows the order in which the work was planned, not anything a reader needs. It goes stale as soon as a section is added or moved, or a file is split.

I am removing the numbers and keeping the topic words exactly as they are, so each heading reads "// ---- selecting ----" and so on. I am also dropping the issue reference from the summary. The rest of the class description stays, because it describes the Meadow layout and is still useful. I could renumber each file from 1 instead, but that keeps the same maintenance cost and adds nothing the topic names do not already say. Section order already shows up in file order. Because the numbers cross file boundaries, I have to strip them in all four files together. If I left some numbered, the remaining numbers would just look like an inconsistent style.

These are comments only, so no behaviour changes. Test names, attributes and bodies stay untouched. There is nothing a new test should pin down. It is enough that the suites still compile and still run the same facts. Before I finish, I want to search the test project for any other "---- N." headings or "issue 5" references, so that none are left behind.